The pause menu code calls GetComponent<Canvas>() on menuPauseCanvas every time it shows or hides itself, even though that reference can probably toggle itself directly. This adds noise and a needless lookup. It should read like the direct exitCanvas toggle, with unchanged behaviour.

Right now, returning to the first pause screen (whatMenu = menuAwal) and each of showStatus, showGemspedia, showOption and showExit go through menuPauseCanvas.GetComponent<Canvas>().enabled. The exitCanvas line just above already sets .enabled directly, so the pause canvas is the odd one out. If menuPauseCanvas is declared as a Canvas, the lookup only finds the component the field already points at. So I can drop it and set menuPauseCanvas.enabled without changing what is drawn. I still need to check the field's declaration. If it is a GameObject or another type, the direct form won't compile, or will toggle something other than the Canvas. I also need to confirm the inspector assigns the Canvas itself. The one catch is a GameObject with several Canvas components, where GetComponent returns the first one. That seems unlikely here, but it is worth a glance.

This is part of a wider tidy-up. The same redundant lookup goes away in MenuShopManager.init and in ExpScript for txt_levelText. No logic changes, and the whatMenu assignments stay as they are. A quick play check should confirm that each menu still hides the pause canvas, that returning shows it again, and that exit still enables exitCanvas.